On the map screen, browsing back to a world the player has already finished (other than the first) does not select that world's last mission the way the first world does. Also, fading the info-window background snaps it to a fixed spot. Both should behave consistently.

When choosing the mission to highlight, the code checks whether the world holding the next level, (MenuProperties.nextLevel - 1) / 8, is past the current world. But it compares that world index with currentWorld * 8, which is a mission count, not a world number. For world 0 both currentWorld and currentWorld * 8 are 0, so it works. For any later world the right side grows eight times too fast, so the branch probably almost never runs. I'll compare against currentWorld directly, so a world counts as passed exactly when the next level lies in a later world. The nested check on MenuProperties.nextLevel <= MenuProperties.campaignProgress stays as it is. A test should cover a player two worlds in, viewing world 1, and expect its last mission to be selected.

Separately, the routine that tweens blackBackgroundForInfoWindow's colour then forces its position to a hard-coded Vector3(0, 0, 326.1f). That overrides wherever the background was placed, so I'll drop it and let the colour tween do only colour. Other code that relies on that reset probably needs a look.